The alert-email routine in this report-center page uses misleading local names. The variable called SupplierName actually holds the supplier number read from SupplierLabelID and passed to GetSupplierByNo. The one called SupplierID holds the sender display name taken from Resources.SEResource.CSEI0001. A couple of identifiers also carry a stray @ prefix that looks like string syntax. Anyone maintaining the send logic has to work out what each value really is. The names should say what the values are, and sending, logging and Word export must behave exactly as they do now.

The email-sending block declares two strings near the top. SupplierName starts empty and is later filled from SupplierLabelID.Text. That value goes straight into supBLL.GetSupplierByNo, so it is a supplier number, not a name. SupplierID is set from Resources.SEResource.CSEI0001 and is only ever used as the sender display name: it is logged after "fromname:" and passed as the second argument to mailService.SendMail. The real supplier ID lives elsewhere, in supID, which comes from supplier.SupplierID. So the word "ID" is attached to the one value that is not an ID, while the actual ID has a different name. Anyone skimming the loop could easily swap them.

The fix is to rename the two locals to match their contents. I will call the number SupplierNo and update its comment to say it is the supplier number. I will call the sender string fromName, which pairs with the existing from variable read from the EmailFrom app setting. I also considered renaming supID, but that name is already accurate, so I leave it. I also considered moving the resource lookup inline into the SendMail call. I reject that because the same value is written to the log file first, and one local keeps the two in step.

Every use has to move with the rename. That covers the assignment and lookup in the main try block and the duplicated assignment and lookup in the later success branch that calls EBL.AlertEmailSended. It also covers both halves of each fileStream.Write call, because each call builds its string twice, once for the bytes and once for the length. Those two copies must stay identical, or the byte count will not match the buffer. I will keep the literal log labels, "supplierName:" and "fromname:", exactly as they are. Changing them would alter the log output, and I want the file contents to be byte-for-byte the same. Renaming the label to match is a separate decision.

The @ prefixes on @SupplierID in the SendMail call and on @ReportPath in ExportToDisk are verbatim-identifier markers, not verbatim string literals. In C#, @name refers to the same variable as name, so dropping the @ changes nothing at runtime. The @ is misleading next to a file path, because it suggests a string literal with escaping turned off when nothing of the kind happens. Since SupplierID is being renamed anyway, that call site gets the plain new name.

A few other pages have the same kind of problem: generic names such as six for a WriteError instance, or dtOclOcl and cakeData0 for report data. Those are worth cleaning in the same pass. Within this file, I still need to confirm that nothing outside this method refers to these locals. They are declared inside the method, so a compile error would catch any miss.

Since behavior must not change, a test would need to show that SendMail still receives the CSEI0001 resource as the sender name. It would also need to show that GetSupplierByNo is still called with the label text in both branches and that the log lines keep their exact format. For the export path, the Word file should still land at Server.MapPath(FilePath) before the non-aborting redirect. In practice, a successful build plus one manual send and one export, comparing the log file against a previous run, covers it.